While a redial or reconnect countdown is running, the Disconnect command does nothing, so the countdown keeps going and dials again. Disconnect should stop the countdown the same way the redial panel's Cancel button does, leaving the session disconnected.

CallDisconnect handles two cases today. When IsConnected is true it calls DoDisconnect. When ButtonCancelConnection is enabled, meaning a connection is pending, it cancels that attempt. During a redial countdown neither case applies: the session is not connected and no attempt is pending, only PanelRedialing is visible. So the request falls through and is ignored. The fix is another branch after those two. When PanelRedialing.Visible is true, it calls ButtonCancelRedial_Click, so Disconnect and the panel's Cancel share one path and the same "Redial cancelled by user" reason. I keep this branch last so a live connection or a pending attempt is still handled first. A warning dialog that disables the cancel button while no countdown is showing still leads to nothing.

Two related problems sit in the RDP control. Its status text checks busy before PanelRedialing, so it can show "Connecting..." during a countdown. The check order needs swapping so "Redialing" or "Reconnecting" wins. A fresh, non-redial DoConnect should also stop TimerRedial and hide the panel, so a manual reconnect does not leave a countdown running. The tests should pin three things: Disconnect during a redial hides the panel and gives the cancelled reason, the status text reads "Redialing", and after a manual reconnect the countdown does not fire again.